When an item code is not found, the tax rate lookup falls back to a hard-coded 14%, whatever the date. Since the general VAT rate changed from 1 April 2018, unknown items get the wrong rate. They should take the configured general VAT rate that applies on the current date.

Today the method looks up the item, and when `result` is null it skips the tax type list and sets `TaxType1_Rate` to 14. Known items already take their rate from `TaxTypeList`. The unknown-item path never does, so it ignores both the configured percentages and the date cutover. The sibling tax percentage method in the other file has the same 14m default and is getting the same fix.

Instead of swapping one literal for another, I will have the fallback read `TaxTypeList`. From `01/04/2018 00:00:01` on it uses the "VAT" entry, and before that the "VAT14" entry, comparing `TType` upper-cased and trimmed. `Single()` throws if either entry is missing or duplicated, which makes a bad setup fail loudly.

`Convert.ToDateTime` on that string depends on culture, so day/month order probably needs a check. Tests should cover an unknown code on both sides of the cutover and a missing "VAT" entry.